When the cross server goes quiet during a ranking match, the lost-connection warning appears after about five seconds but does not stay up, and the player is never asked to leave, so the match can hang with no way out. The warning should stay while the silence lasts. After thirty seconds the player should be offered to leave, and confirming should return them to the town.

In the signal monitor, once the gap since the last message passes the five-second mark, the code sets `state = 1` and then resets `lastReceiveTime` to the current time. The comment says this is on purpose, so the same gap cannot reach the 30-second check. The effect is that the measured gap drops back toward zero. The warning probably clears on the next pass, and the 30-second check can never fire while the server stays silent. That is the bug: a silence of any length never grows past one window. I'll stop touching `lastReceiveTime` there and record the moment in `lastReconnectTime` instead. The gap then keeps growing from the last real message, the warning holds, and the 30-second branch is reached. I still need to check that `lastReconnectTime` is declared, and that whatever reads it, or the reconnect attempts it probably paces, behaves well now that it is set on every pass through this branch.

The test should run a real ranking match with a rival and wait past turn 20. Then it clears the server's `Battle` so sync replies stop. It should pin down four things: `SpriteMsg` alpha reaches 1 within 10 seconds, a `ConfirmPanel` becomes active within 30, the warning alpha is 0 once the panel shows, and pressing confirm lands in the town. Cleanup resets the rival's search heroes and closes the ranking match.